When InvokeStaticMethod is given a class name that the assembly does not contain, it crashes with a bare NullReferenceException. It should report the same clear "does not have a parameterless method" error as for a missing method, so callers can tell what went wrong.

Right now InvokeStaticMethod calls assembly.GetType(fullClassName) and passes the result straight to type.HasMethod(methodName). If the class name does not exist, GetType returns null, HasMethod dereferences it, and the caller sees a NullReferenceException instead of the message built for IfFalseThrow. The existing comment even records this gap. The cancellation-token overload in the plugin code has the same pattern, so it needs the same fix.

I want to fold a null check into the condition, as type != null && type.HasMethod(...), so a missing class falls through to the existing IfFalseThrow with its current message. The && short-circuits, so HasMethod never runs on null. I could add a separate throw that names the missing class. I'll keep one message, though. It still names fullClassName, and a single failure path is simpler. I'll update the comment to say that a missing class also gets this message. A test should call both overloads with a non-existent class name and assert that the IfFalseThrow exception and message come back, not a NullReferenceException.